Saving a new Config entry fails when the Config table is empty, because the generated ConfigID comes out null. Two saves running at the same moment can also be given the same ConfigID. New entries should always get a valid, unique next ID, even with concurrent saves.

Right now the insert branch temporarily disables the tr_Config_Insert trigger and computes the new ConfigID inline as MAX(ConfigID) + 1 from Config. On an empty table MAX returns NULL, so NULL + 1 is NULL and the insert either fails or stores a null key. Separately, plain reads take only shared locks, so two sessions can read the same maximum and both insert it.

I wrap the aggregate in COALESCE(MAX(ConfigID), 0) so the first row gets 1. I add UPDLOCK and HOLDLOCK on that subquery so the range stays locked until the transaction ends and a second writer waits. This keeps the existing manual-ID approach instead of switching to an identity column or a sequence, which would mean schema changes and probably a rework of the trigger logic. HOLDLOCK only helps inside a transaction, so I still need to check that the caller wraps this batch in one. A test should cover inserting into an empty Config table, which should yield ConfigID 1, and two parallel saves, which should produce distinct IDs.